The calibration aid result page no longer builds against the updated UI framework. The text field view model's constructor parameters have been renamed, so the way this page builds its read-only slide-opening and calibration-factor fields is out of date, and an unused using directive is left over. The page should compile again and keep showing both fields with their icons and labels as it does today.

In InitializeViewModels, CalibrationAidResultPageViewModel creates SlideOpeningViewModel and CalFactorViewModel with the named arguments slideOpeningIconPath and title. Other view models in the calibration aid area are moving to the framework's new TextFieldViewModel signature. That signature takes leadingIconSource for the icon and description for the label text, with trailingText and trailingIconSource for the other slots. These calls have to use the same names. I keep the object initializers as they are: IsEnabled false, IsVisible driven by IsSlideOpeningVisible, and Text from SlideOpeningValue for the slide opening field. Only the constructor argument names change.

The calibration factor label currently refers to Resx.CalFaktor. The sibling bottom sheet reads the same key through AppResources.CalFaktor, so I qualify it as Resx.AppResources.CalFaktor. I still need to confirm that this resolves to the intended resource class and not to the CalibrationAid Resx namespace. The SpreaderToolbox.Additions.ComponentModel using looks unused, so I drop it. A test should check that each field still receives its icon and label, that only one of the two is visible depending on IsSlideOpeningVisible, and that both remain disabled.